Two save bugs in building. Starting a new game keeps the spikes from the previous game, so they show up again when the save is reloaded. Removing a built piece never writes that category back to storage, so a removed wall or chest returns after reload. Both should persist correctly.

The reset routine in SaveLoadManager clears walls, doors, windows, columns and palm boxes. It never clears spikesT or spikesPids, so the next save writes the old spikes out again. The torch lists that sit beside the walls (hasTorches, torchActive, torchRTimer, torchLTimer) are skipped too, and they would drift out of line with the cleared walls. I'll clear all of them next to their siblings.

In RemoveBuildable, each category loop ends with a check such as i == wallsPids.Count before calling Save with that category's number. A loop index never equals Count, so the save never runs. The fix is Count - 1, for stairs, ceilings, walls, columns, spikes, doors, windows, furnaces, floor torches, chests, nets, beds, tables, palm boxes and watermakers. Each loop has its own check, so every one needs the fix. The tests start a new game, reload and expect no spikes. They also save, remove a wall and a chest, and expect WallsPids and ChestsPIDs to load as empty lists.